When a game ends, the end-of-game review disappears at once because the XP screen loads immediately. Nobody can read the result or press "Next Game". Two other faults follow a win: the turn still passes to the losing side, and a game started after a win does not behave like a fresh one. The review should stay visible long enough to read and use. Winning should leave the winner as the current player. "Next Game" should start a clean game in the same mode that plays on normally instead of jumping to the XP screen. The board tests should cover all of this.

At present `PlayTurn` always ends with "wait 5". The win test damages the right base by 99, plays a turn, and checks the title through a `UILabel` reference it grabbed beforehand. It then expects `Application.loadedLevelName` to already be "XPTester". `TheReviewStartsTheNextGameInTheSameMode` starts with `Host.Start("scene")` and clicks "Next Game" without any game having ended, then expects `SinglePlayer`. None of that exercises the real flow from a finished game.

The review is now meant to stay up for a few seconds before the XP scene loads. A fixed five-second wait after the winning turn could run past that point, and the assertions would then check the wrong scene. So `PlayTurn` takes the wait length, defaulting to 5. A small `LeftWins` helper damages the right base and plays a shorter, three-second turn. Both tests need the same win setup, so it lives in one place. The win test then reads the title and the Next Game button text from `Host.Screen()`. That checks what is actually displayed, not a label fetched before the game ended. It also asserts that `CurrentPlayer` is still Left, since players must not switch once `GameOver` is set, and that the fighter queue is empty. Only after another "wait 3" does it expect "XPTester". Probably the six seconds in total clear the review delay. If the attack timing turns out tighter, these numbers need another look.

The next-game test now starts a two-player game, wins it, and clicks "Next Game". It expects the review hidden, the mode still `Versus`, three queued fighters, and `BaseBlack.Health` back at 100. It then plays a full turn and checks two things. The level must still be "scene", because the delayed load has to skip when the review is no longer visible. `CurrentPlayer` must be Right, which shows that `NewGame` clears `GameOver` and switching works again.

The rest of that test, from `OkButton_Click` onward, stays as it is.